The Quebec tax processor's Schedule J code is very hard to read and review. It reaches its data through two-letter members such as WO, XO, MO and JO, and none of these names says what it holds. Comments then repeat the same opaque names, for example "stored as doubles in MO". I want these members to have names that say which data set or return row they refer to. The same holds in every other part of the Quebec processor that uses them. Schedule J calculations and validation messages must behave exactly as they do now. Only the code's readability should change.

Today CalculateScheduleJ takes its TP_J row from WO.TP_J and writes the final credit to XO.Line458. It uses MO as a scratch area for the L458_1 through L458_16 work fields and the L466_10, L466_21 and L466_26 month counts. It also reads XO.Line275 and XO.Line51 into Line80 and Line81, and pulls the RL19 amount from WO.RL19. ValidateScheduleJ and the month loop read WO.TP_J through GetValue. The last property tests JO.Line98, XO.Line449 and XO.Line447. Judging by what is accessed, WO is the Quebec data repository, XO is the TP_D return row, MO holds the TP_GR work fields and JO is the TP_K row. Nothing in the names says so.

That is the whole problem. Nothing is computed wrongly, but a reader has to work out what each letter pair means before checking any arithmetic. So I am renaming to names that carry meaning: qcRep for the repository, rowTP_D, rowTP_GR and rowTP_K for the rows. These fit names the rest of the processor probably already follows for table rows. I could add readable properties that forward to the old members. That would leave two names for the same object and let new code keep using the cryptic ones. A rename at the declaration, applied to every use, keeps one name per thing.

The processor is a partial class spread across several files, so this cannot stay local to Schedule J. ProcessP428 uses the same members heavily, and its doc comment names XO. The Schedule L, M and N checks, IBA and the D462 total also use them. The sibling members get the same treatment in those files: CO becomes isHasSpouse, YO becomes qcRowTP_DSP, TO becomes qcRepSp, SO becomes rowTP_B, KI becomes rowTP_H and UO becomes rowTP_E. In IBA I also replace the IOA reads with rowTP_D.Line275 directly, since the code there is comparing Line275. I still need to confirm that IOA returns exactly that before I drop it. I also need to find where each member is declared, probably in the base class or a shared partial, and rename it there. Then I search for any stray use the compiler could miss, such as text in comments.

Comments need the same care. Several in Schedule J name XO.Line458 or MO. Leaving them unchanged would point readers at members that no longer exist. Quoted strings passed to IsChecked and GetMultiValue, such as "MaritalAssistedL" and "Rl19_3", are column names and must stay exactly as they are. The same goes for the "_d12" through "_d20" suffixes built in the validation loop.

The long chained assignments that zero the L458 fields need attention when renamed. Each one has to name the same fields in the same order, ending with row.Line89 = 0.0 where it does today. The isNotApplicable branch that zeroes Line458 has to land on rowTP_D. So does the RL19 path, which replaces a zero credit only when ck1, ck2 and ck3 are all non-null and equal to "0".

A successful build catches most mistakes, because any missed reference fails to compile. The real guard is a before-and-after comparison on a few Quebec returns. One return should be married with a marital box checked and one unmarried. One should have Line82 at or below KL and one with income above 100000. One should carry an RL19 amount with a zero computed credit. In each case Line458, Line89, every L458 and L466 work field and the ScheduleJ validation messages should come out identical.